Closing and stopping TCP connections does not behave reliably. When a client calls disconnect(), the close can be reported twice, with no matching state change, and the accepted connection on the server side is not reliably seen to close. Many quick sends from one client may not all arrive whole and in order. Stopping the server just as a connection is being accepted can fail. The wanted outcome: one close and one disconnected state per disconnect, a served side that closes too, every byte delivered in order, and stop/listen cycles that survive accepts in flight. The test suite should cover all of this.

Right now, disconnect() on a connected SSClient shuts the socket down, calls onClosed and then assigns state directly, so it never reports CS_Disconnected through onStateChange. The shutdown also wakes the receive thread. Its ending path probably sets the state and dispatches onClosed again, so a listener can see "client closed" twice. send() enqueues into sendqueue while the send thread dequeues from it, with no lock on either side. Under many sends that can drop or reorder data. On the server, the accept callback re-arms on the listener field. Once stopListening or a new listen has replaced or stopped it, BeginAcceptTcpClient probably throws.

The fixes go in the client and server classes. disconnect() sets the state before shutting down, so the receive thread can tell that the report is already taken and skips its own. The queue gets a lock. The server passes its own listener along and tolerates a stopped one. This file pins the behaviour down, and first it needs hooks. The served SSClient logs "served closed" from onClosed, and the client logs every state through onStateChange, which gives the string "client CS_Disconnected".

The first new test, DisconnectReportsOneCloseAndTheStateAndTheServedSideCloses, runs 20 rounds so a race has a chance to show. Each round connects, disconnects and waits for the three events. It then drains the events with a 100 ms TryTake and asserts that no further "client closed" turns up. The second, ManySendsArriveWholeAndInOrder, sends 20000 numbered pieces and polls for up to 100 sleeps of 100 ms. It compares the full text under the same lock the receive handler appends under. Last, the existing stop test should wait for "stopped". Then, 50 times over, it listens on a fresh Net.FreePort(), connects a raw TcpClient and stops at once. A fresh port each time matters because the accepted connections stay open.